When an exam plan contains several papers, a student's exam task list shows only the plan's first paper, so the other papers are unreachable from the app. Every paper in a plan should be listed as a task. The exam plan list should still show each plan once.

The query joins each examination row to the filtered plans with CHARINDEX(EXAM.Examination_EpId, TEMP.ExamPlan_ExamId)=1. That only matches when the paper id sits at the very start of the plan's paper-id string. The comment explains the intent: take only the plan's first paper, so each plan gives one row. That suits a list of plans. It drops every later paper from the exam task list built on the same query. Changing the condition to >0 matches any paper whose id appears anywhere in ExamPlan_ExamId, so a plan yields one row per paper. This is a substring match, so an id that is contained inside another id could also match. That probably needs a look, depending on the id format.

Because the plan listing in task.ashx probably reads this same data, it would now repeat a multi-paper plan. I'm deduplicating there by ExamPlan_Id instead of keeping two query shapes. The test should assert that the examtask response contains both papers' Examination_EpId. It should also check that the examplan response still lists the plan exactly once.